The integration tests that go through the Admin, Client and back-office endpoints all need a live database. On a machine without one, every one of them fails, often with a long connection error buried in a fixture. That makes a normal test run look broken when nothing is wrong with the code. I want these database-backed tests to be reported as skipped, with a reason, when no database is reachable, and to run as usual when one is. While at it, the helper that makes unique test names is copied into several test classes and should live in one place.

Right now every test in OfficeAppTests, AdminApiTests, ClientApiTests, DriverVehicleTests and RouteTests is a plain xUnit [Fact]. Each one creates rows through the Admin API, for example products, stores, categories, vehicles and employees via the Data helpers, or it drives controllers such as ProductsController and StoresController that read from the backend. So each depends on a database behind the BackEnd or Office fixture. When there is no database, xUnit has no way to tell this apart from a real failure, and the run fills with red for an environmental reason.

The fix I want is a fact attribute that knows about the database. I will use a DbFact attribute that derives from FactAttribute and sets Skip, with a message, when the database cannot be reached. It will be defined with the other test infrastructure, and I still need to settle how it probes for the database. It then goes on every test that touches data. I prefer this to checking inside each test body and returning early, because an early return reports a pass, which hides the fact that nothing ran. I also prefer it to wrapping the fixtures in try/catch, because the fixture constructor runs before xUnit decides what to do, and a failure there still fails the test. Putting the decision on the attribute means it happens at discovery time, so the test shows as skipped with a reason. Swapping the attribute is also purely mechanical: the test bodies stay the same, and so do the xUnit runner and the existing fixtures.

Each of OfficeAppTests, AdminApiTests and ClientApiTests has the same private static Unique(name), which appends eight hex characters of a Guid. I am already touching all these classes, so I will move one copy into the static Data class as a public method and call Data.Unique everywhere. Data is already the shared place for creating test rows, so name generation fits there. The behaviour stays exactly the same: the same format and the same eight-character suffix. In ClientApiTests the Customer() helper builds its email with Unique, so it needs updating too, or it will no longer compile once the private copy is gone.

Some edge cases matter. DriverVehicleTests and RouteTests use fixed names like "Central" instead of Unique, so they only need the attribute change. A test class must not mix attributes carelessly. If some test in a class still uses [Fact] but needs the database, it will still fail offline, so I have to check every test in these files. The helper tests that touch no data could stay as [Fact], but I do not think any of the ones here are like that. The probe has to be cheap and its result cached, because the attribute is created once per test. A slow connection timeout repeated for every test would make an offline run crawl.

Other test classes in the project probably also hit the database and need the same treatment. I will search for every remaining [Fact] that reaches the backend. I will also search for any other private Unique copies, since other files besides these change too.

To check the attribute itself, I will run the suite twice. With the database present, every test should run with the same count of executed tests as before. With it absent, each of these tests should be reported as skipped with the DbFact message, not failed, and the fixture constructors should not raise errors that turn skips into failures. That last point depends on whether xUnit still builds the class fixture for a class where every test is skipped, so it needs a look.